The setup build test only covers schemes with no stored files, so nothing checks that a scheme with a binary file in ninja_files, such as an icon, still builds. That gap matters because file bytes have to load intact through the shared row-to-object mapping.

The row mapper in Data handles enum properties with Enum.ToObject. For every other property it calls Convert.ChangeType, except Byte() properties, which it passes to SetValue unchanged. That special case is not needed. When the column value is already a byte array, Convert.ChangeType to Byte() returns it as is because the types match. So I am folding Byte() into the general branch, and the mapping loop becomes simpler. A NULL FileBytes column probably arrives as DBNull. The old branch would have handed that straight to SetValue, and ChangeType will throw on it instead. That case still needs a look, but it is not a new gap.

The existing test never inserts a ninja_files row, so the Byte() path is never hit during Build. I will seed a 'phone.ico' row for the scheme with a few bytes. The test then asserts that Build still succeeds with the brand values and with the earlier executable present. That pins down that a scheme holding binary files loads and builds. Where the icon ends up in the output probably deserves a later assertion.